The designation sheets (Monthly Sheet Designation, and the Daily Sheet Designation report, which should work the same way) lump every company's staff with the same designation into one count. When several companies are selected, each company's designations should be counted apart, so every company's sheet shows its own headcount per designation and not a cross-company total.

GetEmployeesDesignationGroupwise currently takes the distinct designation strings from the loaded employees, sorted, and counts matching rows with Table.Select on a quoted designation. The result has only Designation and EmployeeCount, so two companies sharing a title such as "Operator" collapse into one row. The viewer then calls CalculateMonthlySheetDesignationSummary with a company, a designation and a count, reading them by position, so the company slot can't come out right. I'll group the rows by CompanyId plus designation (null mapped to empty), put CompanyId first in the result, and take the designation back from the group key. Grouping in LINQ also drops the string-built Select filter and its quote escaping. I use "|" as the separator and split at its first occurrence. CompanyId is probably numeric and shouldn't contain one, so designations that contain "|" still come back intact. Ordering by the combined key sorts by company, then designation.

On the caller side, rows should be read by column name (CompanyId, Designation, EmployeeCount) instead of index, and Daily Sheet Designation should use the same path. A test should cover two companies sharing a designation producing two rows with separate counts, and a null designation counting under the empty string.